The hand-written serializers for the PVP, gift-code, activity and random-shop messages no longer match what the project builds against. Every field header names `WireType.Varint`, but the protobuf-net version we use calls that wire type `WireType.Variant`. The `EPVPType` mapping still refers to `TYPE_BATTLE_YESTODAY`, which is no longer on the enum. The generated serializer should build against the current library and the current `EPVPType` (`E_PVP_TYPE_NORMAL`, `E_PVP_TYPE_ALL`). The bytes on the wire must not change: PVP type stays 0 or 1, with the same field numbers and omission rules, so existing clients and servers keep interoperating.

Each Write method in this file writes a field header with a wire type, then the value. Every int32 field uses `WireType.Varint` today. That covers error, version, pos, pt, gift_type, the thirteen `ActivityInfo` fields, shop_type, shop_opt and item_idx. The protobuf-net we reference names that member `WireType.Variant`, so none of these calls resolve. The sibling serializers (the `mw_proto_serializer` partials and `mw_serializer0`) are moving to `Variant` in the same way. This file has to follow or the assembly still won't build.

The spelling is the only thing that changes. `Variant` is the same protobuf wire type 0, so header bytes stay the same. For example, field 1 int32 is still 0x08. I am not touching the surrounding logic. error and version are still always written. pos, pt and item_idx are still skipped when 0. gift_type is still skipped only when it equals -1. AppendExtensionData is still called last. I'm substituting the member name everywhere and nothing else, rather than reworking any writer.

The second problem is `EPVPType`. It appears in the readers and writers for `C2S_PVPInfoReq`, `S2C_PVPInfoAck`, and the message at the top that carries error, type and version. The code maps explicitly between wire numbers and enum members, so the wire stays stable even if the C# values move. `TYPE_BATTLE_YESTODAY` is gone from the enum, and the members the rest of the code now uses are `E_PVP_TYPE_NORMAL` and `E_PVP_TYPE_ALL`. In every reader switch, wire 1 becomes `E_PVP_TYPE_ALL`, and I add an arm for wire 0 that produces `E_PVP_TYPE_NORMAL`. In every writer switch, `E_PVP_TYPE_NORMAL` writes 0 and `E_PVP_TYPE_ALL` writes 1. Any other value keeps falling through to ThrowEnumException. `C2S_ClientOptReq`'s `EClientOpt` is being renamed in the sibling file in the same way.

The `TYPE_BATTLE_TODAY` arms are still present in these switches, and that part needs a careful look. In the readers, wire 0 would then have two arms, one for `TYPE_BATTLE_TODAY` and one for `E_PVP_TYPE_NORMAL`. A C# switch cannot have two identical case labels, and a reader can only produce one member for a given number anyway. In the writers, two enum members that both write 0 are fine only if they have different underlying values. I need to confirm whether `TYPE_BATTLE_TODAY` still exists on the enum and what its value is before relying on this compiling or round-tripping.

Edge cases I want to keep intact. An enum value outside the known members still throws after the field header is written, so nothing follows the header. A negative error or version still costs a 10-byte varint because int32 is sign-extended. A missing field 2 in `S2C_GiftCodeAck` still leaves gift_type at whatever the constructor set. Beyond this file, any other serializer that names `WireType.Varint` or the old enum members needs the same treatment. I still need to search the project for those.

For tests, I would round-trip each PVP message with `E_PVP_TYPE_NORMAL` and `E_PVP_TYPE_ALL` and assert that field 2 (or field 1 for the request) carries 0 and 1 respectively. I'd also assert that decoding wire 0 yields one well-defined member, and that an undefined wire value such as 2 throws. A byte-level check on `ActivityInfo`, `C2S_RandShopInfoReq` and `S2C_GiftCodeAck` should confirm the headers are unchanged, that item_idx 0 is omitted, and that gift_type -1 is omitted while 0 is written.